The controller action that saves a match's goal scorers carries clutter that makes it harder to read and maintain. It reads a form value, `limit`, that is never used. It copies the posted descriptions into a second list that adds nothing. It checks each posted id against both an empty literal and `string.Empty`, which are the same value. The LINQ grouping variable has a vague name. I want the action cleaned up so it reads plainly, with the saved scorer and assist entries and the form's behaviour on a missing scorer kept exactly as they are now.

The action reads the comma-joined `player_id` form value and splits it. Even positions are scorers and odd positions are assisters. Each scorer is parsed into `temp_player_ids`, and each assister is parsed into `temp_assist_ids`, with null used when the assister is blank. The descriptions are then copied one by one into `player_ids_goals_and_assists`, and that copy feeds the `Match_Scorer` constructor. Along the way `limit` is read from the request and never used. Both parse guards test `temp_item != ""` and `temp_item != string.Empty`, which is the same comparison twice.

None of this is a behaviour bug, only noise. The copy list always holds exactly what `descriptions` holds, in the same order. So I can index `descriptions[i]` directly when building each `Match_Scorer` and drop the list and its loop. The extra comparison goes, leaving `temp_item != ""`. That keeps the existing meaning: an empty scorer still makes the form show again, and an empty assister still becomes null. `limit` can go too, since nothing reads it. I could have switched to `string.IsNullOrEmpty`, but that would also accept null. That changes the semantics, even if only slightly, and a tidy-up should not do that, so I keep the plain comparison.

I am renaming the grouping variable `group1` to `@group`. I considered a descriptive name like `scorerGroup`, but `group` is what the query's own wording suggests. It is a contextual keyword inside query expressions, so it needs the `@` prefix to be used as an identifier. The grouping key, the selected fields and the merge semantics stay the same: same scorer plus same assister gives one entry, with `goals` as the count and the first description kept. The defender rating action has the same pattern, a redundant `rate_descriptions` copy and a doubled empty check, and I am cleaning it up in the same way so the two stay consistent.

A test should pin down that posting scorer/assist pairs with descriptions still gives the same merged entries. For example, goals 4/7, 4/7 and 4/none should give a 4/7 entry with 2 goals and the first description, plus a 4/none entry with 1 goal. It should also check that a blank scorer still redirects without saving, and that a blank assister is stored as null. Descriptions that contain commas should keep reaching the right goal.